Two problems affect keyboard nudging of elements on the design canvas. First, an element whose property object is marked locked (锁) cannot be dragged with the mouse, yet the arrow keys still move it one pixel per press. Locked elements should ignore the arrow keys too. Second, moving a hotspot up or down with the arrow keys writes a wrong value into its relative X position and never updates its relative Y. Vertical nudges should update the hotspot's relative Y from its top edge and height against the canvas height, and leave X alone.

The key handler DummyDoc_PreviewKeyDown reads e.KeyCode by its enum name. For Left, Right, Up and Down it moves m_seletedCtrl by one pixel, updates the matching property object, and recomputes the normalised coordinates. The handler never checks the lock flag. The lock check already exists at the top of MyMouseMove, which works out isLock for the control and swallows any exception while reading it, so the mouse respects 锁 and the keyboard does not. I'll move that block into a private helper, CtrlLock(Control), that returns isLock. MyMouseMove calls it instead of computing the flag inline, and the key handler returns at once when it comes back true. Copying the block into the key handler would give two copies that could drift apart, so I'm not doing that. One edge case: the helper keeps the swallowed-exception behaviour, so a control whose lock flag can't be read counts as unlocked and still moves, just as it does with the mouse.

The hotspot branches for Up and Down look like a copy of the Left/Right code that was never adjusted. They take Y轴 plus 宽 / 2, divide by panel2.Width, and store the result in ProHotspot1[i].X. The formula should use Y轴 plus 高 / 2 over panel2.Height and store it in ProHotspot1[i].Y. That gives the centre's relative vertical position, mirroring the horizontal case. Other element types in the same branches probably deserve the same scrutiny, but I'm only correcting the hotspot ones here.

Tests should check that an Up or Down press on a hotspot changes ProHotspot1's Y to the centre fraction and leaves X unchanged. They should also check that a locked element keeps its Left and Top after an arrow key.